The collection-owned item classes each talk to their owning collection through differently named members. One calls Attach and SetItemText, others call SetContainer/SetItem, SetOwner/OnTextChanged, SetText, and ChangeGridLineText. They should all use one consistent contract, so text changes reach the collection the same way and the interface and its implementations agree.

In this class the explicit ICollectionOwner implementation is named Attach and just stores the collection in _owner. The SetAttribute override, when the Text attribute is set and _owner is non-null, calls _owner.SetItemText(_index, text) before delegating to base. The interface and ConditionalAttributesCollection2 are being reshaped. ICollectionOwner gets a single SetCollection member, and the collection gets a single UpdateText(index, text) member. Once that happens, the Attach implementation does not match any interface member, and SetItemText does not match the method the collection declares.

The fix here is a rename only. Attach becomes SetCollection, and SetItemText becomes UpdateText, with the null guard and the base call left as they are. I'm not adding a compatibility alias, because every implementer switches at once: the series, axis section, grid line and the other item classes. Anything else that calls these members still needs a look. A test should check that setting Text on an attached item updates the collection's text at the right index, and that an item with no collection does not throw.